The parameter of WriteTableHeader that carries the spreadsheet helper is named `xdelta`. The name is unclear and misleading, because it suggests a delta or difference rather than the Excel helper object. Rename it to something obvious, such as `xl`, so the method reads clearly to maintainers, with no change in behaviour.

WriteTableHeader takes the case file, an XLHelper, and the maximum indentation level. It asks the helper for a row of new cells sized by maxLevel plus ColumnCount plus ColumnOffset, applies the helper's FontTableColumnHeader font, sets borders and colour starting at maxLevel, fills in the column descriptions from the DocumentLink type description, and writes the row through the helper. The helper parameter is called `xdelta`, and nothing about that name says "spreadsheet helper". I'll rename it to `xl`, which matches the XLHelper type and is short enough for the repeated calls.

This is a purely local rename. The parameter is used only inside this method body, at GetNewCells, FontTableColumnHeader and WriteTableRow, so callers pass it by position and need no change. Other methods in the file probably take the same helper under their own names, and those are worth a look for consistency, though I won't touch them here. No behaviour changes, so the existing output of the header row is what any test should keep confirming.